When a data-only push message arrives, meaning one with no notification payload, the messaging service crashes. It dereferences a notification object that is null. Data-only messages should be handled without crashing, and their data should still be passed on to local notifications.

Right now OnMessageReceived calls message.GetNotification() and reads notification.Title and notification.Body right away. The comment above the method already says that GetNotification returns null for data-only messages, so notification.Title throws for those messages. Because of that, the data payload never reaches localNotificationsService.ShowNotification, and the activity check never runs.

The smallest fix is to use null-conditional access. ShowNotification would receive a null title and body along with message.Data. I should check that ShowNotification handles null strings. I could return early when notification is null, but then the data would be dropped, and that data is probably what these messages carry. The "Approve your payment request" check needs a guard too. The existing null test on Title just becomes notification?.Title != null. I also need to update the comment, since nothing throws anymore. A test should send a message with no notification payload, confirm there is no exception, confirm ShowNotification gets the data, and confirm PostMiActivity is not called.